Date arguments passed through API filter arguments do not survive the round trip intact. A DateTime sent as a filter argument comes back without its fractions of a second, and its Kind (for example UTC) is lost, so a value like 10:30:00.125 UTC is read back as a different time. The text form also depends on the current culture. Filters that compare or match on exact timestamps therefore get wrong results. Dates, including nullable ones and dates inside arrays, should come back exactly as they were sent: same instant, same precision, same kind.

Right now ConvertObjectArrayToApiFilterArguments turns every scalar argument, and every element of an array argument, into text with plain ToString(). For a DateTime that uses the current culture's default pattern, which drops milliseconds and carries nothing about DateTimeKind. On the way back, the deserializing side calls the type's TypeConverter.ConvertFromString. So even a perfectly formatted string would come back without its Kind. Both directions have to change. Fixing only one of them still breaks the round trip.

I'll give dates their own text form in both directions, in two small private helpers. Outgoing DateTime and DateTimeOffset values use the round-trip "o" format, which keeps fractional seconds and the Kind or offset. Everything else keeps ToString(). Incoming values whose type, after unwrapping Nullable, is DateTime are parsed with DateTime.Parse and DateTimeStyles.RoundtripKind, so a UTC value comes back as UTC and an unspecified one stays unspecified. Other types keep going through the converter. For DateTimeOffset I'm leaving the converter in place, since the "o" string carries an explicit offset and should parse back, though that path is probably worth a quick check. Using Nullable.GetUnderlyingType means DateTime? is covered as well. In the array branch I need to confirm that the type passed in is the element type, not the array type, or array elements would silently skip the new parse. Nulls keep their existing handling on both sides.

The existing test builds its date with whole seconds and no Kind, so it passes today and would keep passing whatever happens. It should use a value with milliseconds and DateTimeKind.Utc. DateTime equality ignores Kind, so the assertion has to compare the Kind explicitly, not just the value.